The converter always exits with code 0, even after printing usage or failing to convert or save, so scripts cannot detect failure. Also, Xml-serialized settings such as string lists come out wrong in the INI: the array should hold the list's strings.

Right now Main ends with an unconditional return 0. That happens whatever ostat holds, so the usage path and a failed oddcConvert or save both look like success to a calling script. ostat already carries the status, so I return it directly and don't invent a separate exit-code mapping. I'll probably want to check that every failure path sets ostat non-zero, including when no argument is given or the config is missing.

For the Xml case, the code parses elem.Value.ValueXml.OuterXml. ValueXml is the <value> element itself, so Root becomes <value>. Its only child is <ArrayOfString>, and Root.Elements() then gives that one element. Its Value is all the strings run together. Parsing InnerXml makes <ArrayOfString> the root instead, so each <string> child becomes its own entry. This depends on the value holding a single root element, and the Xml-serialized settings I'm converting are string lists, so I accept that.

Tests should cover two things. First, a config with both applicationSettings and userSettings converts with exit 0 and keeps existing INI keys. Second, a two-entry OCRLanguages list comes back as two strings. A failure case should check for a non-zero exit when there is no argument or the path is missing.